The screen header has a favourites control, but tapping it does nothing. Users want that tap to open the favourites of the municipality they are currently in, so that saved items can be reached from the header without leaving the current flow.

Right now this screen's setup looks up btnEmergencias and attaches its click handler, unsubscribing first and then subscribing, so that running the setup again does not stack handlers. The header's favourites view (btnFavoritosHdr) never gets a handler, so the tap has no effect. I want to wire it up the same way: a null-checked FindViewById, then -= before +=. The null check matters because this header is probably shared by layouts that don't all include the button.

For the handler I can't just call StartActivity(typeof(...)) the way the emergencias button does. The favourites screen needs to know which municipality to show. So I build an Intent for FavoritosScreen and put the "MunicipioID" extra from ((MisarexApp)Application).CodigoMuni. FavoritosScreen probably reads that exact key, and I still need to check that it reads it with the same type that CodigoMuni has. A test should confirm that tapping the button opens FavoritosScreen with the current municipality code, and that a repeated setup still opens it only once per tap.